The Options dialog has several problems. It fails to open when one of the BANA template folders could not be found. After "Reset to Defaults", the user type and the clipboard option still show the old values, so pressing OK puts them back. The "save selection files" checkbox is never saved. The default BANA template check treats a name with no backslash incorrectly. Users should get a dialog that opens, that shows what Reset actually did, and that saves every option it displays.

When the dialog loads, it fills comboBoxBANATemplate by calling Directory.GetFiles on strTemplatePath and then on strUserTemplatePath. Either path can probably be null when its folder could not be read, and GetFiles throws on a null path. I want a null path to give an empty list, so the combo shows whatever the other folder has. Wrapping the whole load in a try/catch would also hide real errors, so I'd rather not. The existing comment about names found in both folders being added twice still holds, and I'll leave that behaviour alone.

The reset handler calls Options.SetToDefaults as soon as the user confirms. It then refreshes only a few checkboxes. The user-type radio buttons and checkBoxUseClipboard keep their old state, and the OK handler reads the controls back into Options, so it quietly undoes the reset for those settings. I'll refresh the radio buttons from Options.UserType with the existing SetUserTypeRadioButton helper, and checkBoxUseClipboard from Options.UseClipboardForSelections. Then OK writes the defaults back unchanged. I should still check that nothing else the OK handler reads is left stale by the reset. In the same OK handler, checkBoxSaveSelectionFiles is never copied into Options.SaveSelectionFiles, so that checkbox currently has no effect. I'll add that assignment.

The template branch tests iIndex == 0, but LastIndexOf returns -1 when the text has no backslash. So a bare file name never takes the branch meant for it, and a text whose only backslash is at position 0 is stored whole instead. Comparing against -1 makes a bare name get stored as typed. I still need to look at the else branch to be sure it handles a full path correctly. The comment about an empty combo leaving the stored template untouched stays true.

For tests, the OK test should clear checkBoxSaveSelectionFiles and expect SaveSelectionFiles=False in the ini alongside the other keys. The reset test should read checkBoxUseClipboard and radioButtonStandard after confirming, and expect the clipboard box unchecked and Standard selected, matching UseClipboardForSelections=False and UserType=2 in the ini. It should also check that answering No leaves the file unchanged. A test with a missing template folder would cover the null path, if the harness can arrange one.